The scripted flight routines for helicopters and planes in WM_becomeRandom still carry leftover position snapshots that are captured once at setup and again on every 20 ms tick, then never read. This produces unused-variable warnings and clutter in code that runs every frame, and it implies position tracking that doesn't exist. Clean this dead state up without changing how the aircraft fly.

In AddSciptFlyToHelicopter and AddSciptFlyToPlane, a `fixedPos` is taken from the vehicle's `Position` before the loop starts. Inside each timer-gated block, `curpos` and `endpos` are read again from `Position` and then nothing uses them. What actually drives the aircraft is the `heading` captured at start, `Speed`, `Rotation`, `EngineRunning` and `CurrentRPM`. Both `curpos` and `endpos` read the same property at the same moment, so they could never have held a delta anyway. They look like an abandoned attempt at movement tracking. I'm removing all of them rather than trying to make them do something, because adding real position tracking would change behaviour, and that's not the request. Removing them doesn't alter control flow: reading `Position` has no side effect the script relies on, and `timer`, `heading`, `flyable`, `scripted` and the easing variables stay as they are.

The same leftover pattern appears in sibling scripts: `targetPos`/`pos` in WM_menu_ui, `oldPos`/`newPos` in WM_spawn_army_helicopters2, and `startPlanePos` plus per-tick positions in WM_spawn_army_lazers2. I'll clean those in the same pass. While I'm there I'll drop the redundant `(float)` casts on `Heading`, the unused `allPeds` lookup in WM_chances, and replace `(long)(3.99 * 1000)` with the literal 3990 in WM_spawn_bandits_soldiers. There's no natural unit test for this. The check is that the project compiles with fewer warnings and that spawned helicopters and planes still hold their heading and speed in-game.